The if/else code actions in the PHP refactoring layer do not fit the current syntax tree. They need to find the `if (...)` header of a branch so they are offered only when the caret or selection touches that header, not anywhere inside the body. They also need to read an element's source text and check branches for single expressions, assignments and comparisons, in the same natural call style the actions use. This matters so conversions such as if/else to a ternary are offered in the right place and read cleanly.

The helper class already has a `GetText` that takes a span and a buffer. It also has `IsSingleExpression`, `IsAssignment` and `IsEqualityComparison`, but these are plain static methods that take the statement or expression as an argument. The code actions are being rewritten to walk `Conditions[0]` and its `Else` chain on `IfStmt`. They call `HeaderSpan()` on a `ConditionalStmt` and `IntersectsWith(range)` on the result. Nothing yet computes that header span, so I need to add it. I also want the existing checks callable on the node itself.

For the header I take the branch's start and end at `ParenthesesSpan.End`, which the parser records for `if` and `elseif`. For a plain `else` the parentheses span is invalid. In that case I make an empty span at the branch start rather than throwing or using the whole branch, because the whole branch would make the action fire inside the body. The current caller checks `Condition != null` first anyway. How `IntersectsWith` treats an empty span still needs a look. I add an element-based `GetText` overload that forwards to `buffer.GetText(element)`. That assumes the buffer has such an overload, which I still need to confirm.

Adding `this` to the three checks keeps every existing static call working. I still need to check that no other extension in scope uses the same names and signatures, or calls become ambiguous. Tests should pin down the header span for an `if`, an `elseif`, and an `else` (empty span at the start). They should also check that the conversion is offered when the range touches the header and not when it is only inside a branch body.